In the hidden-object scene setup, the set of localized pretty names that collects both the required objects and the optional objects picked for this round is named as if it held only required names. Later it decides whether an unpicked optional object is a duplicate of something findable, so the misleading name makes that logic hard to follow and easy to misuse. Please rename it so it says what it holds. Behaviour must not change.

The set is filled in two places. The loop over m_requiredObjects adds each object's LocalText.Get(PrettyName). Then, after the seeded shuffles, the loop that appends optional objects to choiceList adds their localized names too. Later, for each optional object not in m_chosenObjects, the code checks the set. If the name is there, it destroys the whole gameObject, because it is a look-alike of something the player actually has to find. If not, it destroys only the collider, so the object stays as scenery. That check is correct only because chosen optional names are in the set as well, yet the name requiredPrettyNames says otherwise. A reader could "fix" the optional loop to stop adding to it, or reuse the set elsewhere as a required-only list. Either would break the duplicate handling.

I am renaming it to chosenPrettyNames, which matches m_chosenObjects and choiceList, the list it is built beside. I am not splitting it into two sets, because the duplicate test needs the union and a split would only add a second lookup. The rename covers the declaration, both Add calls and the Contains check. The set appears to be a local in this method, so nothing outside should need updating. That is worth confirming with a search. Since the rename keeps behaviour, no new test is needed. The existing behaviour worth keeping is that an unpicked optional object whose localized name matches a chosen one is destroyed, and one that does not match loses only its collider.